The `HongBaoRechargeCfg` config struct has its two Thrift field IDs swapped relative to the current schema. The class reads field 1 into `GradeRMB` and field 2 into `GradeIB`, and writes them out the same way. Data produced under the current definition puts `gradeIB` at ID 1 and `gradeRMB` at ID 2, so loaded red-packet recharge configs end up with the RMB grade and the IB grade exchanged. The class should read and write `gradeIB` as field 1 and `gradeRMB` as field 2. Several sibling config classes need the same correction.

Right now `HongBaoRechargeCfg` declares `_gradeRMB` before `_gradeIB`. `Read` assigns `GradeRMB` when it sees field ID 1 and `GradeIB` for ID 2. `Write` emits "gradeRMB" with ID 1 and "gradeIB" with ID 2. Both fields are I32, so when the incoming data uses the opposite numbering, the type check in `Read` still passes. Nothing fails; the values just land in the wrong properties. That is why this is easy to miss and why it needs fixing at the ID mapping.

The fix is to swap the mapping so ID 1 means `gradeIB` and ID 2 means `gradeRMB`, in both `Read` and `Write`. I will also reorder the private fields, the `Isset` struct members and the properties so declaration order matches ID order. That keeps the class in the same shape as its siblings and as the schema.

I could instead leave the class alone and swap at every call site. I'm not doing that: it would leave serialization wrong for anything that round-trips the struct, and it scatters the correction around the codebase.

The public property names `GradeRMB` and `GradeIB` stay the same, so callers compile unchanged. However, any serialized data written by the old mapping will now read back swapped, so cached or stored blobs produced by this class probably need regenerating.

The same reorder-and-renumber is needed in `NoviceAvatar` (sex becomes 2, iD becomes 3), `MarryFireWork`, `NPCAvatarInfo`, `MaterialInfo` and `RechargeCurrency`, plus other structs I still need to check against the schema.

A test should serialize a `HongBaoRechargeCfg` with distinct values, for example GradeIB 1 and GradeRMB 2, and round-trip it through a protocol. It should then assert that each value comes back in the right property. It should also decode a hand-built payload with ID 1 and ID 2 fields and confirm that ID 1 populates `GradeIB` and ID 2 populates `GradeRMB`. Finally, it should check that an unset field is neither written nor flagged in `__isset`.